The alpha thumbnail code no longer builds against the current media layer. The pixel format that the video decoder and decoded frames expose is no longer accepted where the alpha check and the frame-to-BGRA converter expect an FFmpeg pixel format. Alpha detection, single thumbnails and the two thumbnail-strip paths all need to compile again and behave as before. Transparent clips should still be detected as having alpha and should still render with correct transparency, and opaque clips should still render normally.

Today the service passes `decoder.PixelFormat` straight to `WelvoVan.Media.PixelFormats.HasAlpha`. It also passes `frame.PixelFormat` straight into three `FrameConverter` constructors: one for the single thumbnail and one in each of the two cell-based strip loops. Those properties apparently no longer have the FFmpeg `AVPixelFormat` type, probably because they are now a plain integer or a separate enum. The implicit conversion is gone, so each call site fails to compile. The same break appears in the alpha video preview service, and other render-pipeline callers are being adjusted to renamed constructor parameters in the same pass.

I'm casting explicitly to `FFmpeg.AutoGen.AVPixelFormat` at each call site. The other option, widening `HasAlpha` and `FrameConverter` to take the new type, would touch shared media code that the frame server also uses through its converter cache. That is a larger change than this fix needs. I fully qualify the enum instead of adding a using directive. The file already spells out `WelvoVan.Media.PixelFormats`, probably to avoid a clash with the WPF `PixelFormats`, and pulling in the whole FFmpeg namespace risks further ambiguity.

The cast is only correct if the value the decoder reports uses FFmpeg's own numbering. I still need to check that the property isn't remapped somewhere, because an explicit cast would silently accept a mismatched value. Formats with an alpha plane, such as yuva variants, need the most care. A test should open a known transparent clip and confirm the alpha check returns true and the thumbnail keeps transparent pixels. It should also confirm that an opaque clip still produces a correctly sized BGRA buffer, for example 230,400 bytes for a 320x180 target.